Looking up access rights for a draft by task is broken. It only works when a draft id is passed, and calling it with no draft or document throws an exception. Even when it does run, the task and document ids are never sent. Callers should be able to fetch rights by task alone, with document and draft both optional.

In the method that builds the three parameters for `GetUserGroupRightsByTaskId`, `@TaskId` and `@DocumentId` get a type but no value. So the procedure sees them as missing, whatever the caller passed. `@DraftId` is built from `draftId.Value`, which throws on a null nullable. The comment there even admits it. So a task-only call like `GetAccessRightbyDraft(task, null, null)` fails before reaching the database. I'll set `Value = taskId` on the task parameter. The document and draft values will fall back to `DBNull.Value` when null, so the procedure gets a real SQL NULL and not an omitted parameter. I'm not dropping the optional parameters from the array, because the procedure probably expects all three.

The test I'm adding calls `GetAccessRightbyDraft(task, null, null)` and checks that the other group's `IsComment` right comes back as 1. That matches what `GetTaskInterface().GetAccessRight(task)` returns for the same task. The empty-table handling after `ExecuteDataSet` stays as is.